The project does not build: the "Boss erscheinen lassen" and "Battle anlegen" buttons pass a highlight flag under a name the button helper does not accept. Both buttons should compile again and appear in the emphasised primary style, as intended.

Both call sites pass `highlight:true` as a named argument to `Knopf`. The helper's signature is `Knopf(string text, Action klick = null, bool primaer = false)`. C# matches named arguments by exact parameter name, so `highlight` matches nothing and the compiler rejects both calls. When `primaer` is true, the helper assigns the `Primaer` style from `Resources`, so these two buttons are meant to stand out as the main action in their rows.

I could rename the helper's parameter to `highlight`, or add an overload that takes it. Either one would break or clutter other callers that probably already use `primaer`. Passing `true` positionally would also work, but it is less readable. The smallest consistent fix is to change both call sites to `primaer:true`. The "Abbrechen" and "Beitreten" buttons stay unstyled. Afterwards, a build should succeed, and the boss and battle buttons should carry the `Primaer` style while their neighbours do not.